The SceneObject method that pauses playback, and optionally pauses the selectable child objects too, is named ApplyScale. Its callers likewise use names that don't match what happens, such as a widget method called Play that actually pauses the runtime. These misleading names make the pause path hard to find and easy to misuse. The pause entry points should be named for what they do.

Today ApplyScale(bool recursive) walks the child nodes when recursive is true. It recurses into each SceneObject whose GetSelectableOverride() returns true, and then calls GetPlayback().Pause() on itself. The parameterless ApplyScale() just forwards with true. Nothing about scale is involved, so the name is simply wrong. It sits right next to Resume(bool recursive), which makes the mismatch obvious. I'm renaming both overloads to Pause and updating the recursive self-call. Pause pairs naturally with Resume, which is better than inventing a new name or adding a wrapper while keeping the old method.

The behaviour stays identical: the same traversal, the same selectable filter, and the same default of true. Callers need updating too. The root-node call in another class becomes z1.Pause(). SceneWidget's Play(), which calls SceneRuntime.Pause(), gets renamed to Pause() for the same reason. Any other references to ApplyScale or to the widget's Play probably still need a project-wide search. A test should check that calling Pause() on a parent pauses playback on itself and on selectable children, and leaves non-selectable children untouched.